Every game start reports achievements the player never earned: map opened, chest opened, the wanted hunt ones and Professional. Each start also adds one to the stored bonus-use count. A restart should re-send only the achievements the saved state actually supports, and it should leave the saved bonus count as it was.

Start currently calls every hook once. That includes OnBonusUsed, OnMapOpen, OnChestOpen, OnWantedSearchStarted and OnWantedSearchCompleted, and OnLocationPurchased is called twice. It then sends ACHIEVEMENT_PROFESSIONAL with no condition at all. The event hooks have no stored condition to check, so calling them amounts to claiming the event just happened. OnBonusUsed probably increments BONUS_USE_COUNTER_PREF, which means each start counts as a bonus use. I'll keep the hooks whose condition lives in stored data: workplace, location, and the diamond and money checks against PlayerState balances. For bonuses I won't call the hook. Instead I'll read the counter and send ACHIEVEMENT_BONUSES when it is at least 5, so nothing gets incremented.

With Start no longer calling OnMapOpen, it has to fire at the real event. The scene-load handler for build index 2, the map, will call it. Whether the chest and hunt hooks are already wired to their events still needs a look. The test should set the counter to 5, restart, and check that bonuses and diamond tycoon are reported. It should also check that no map, chest, victim, hunt or professional achievement appears, and that the counter is still 5.